The LiaoNing case-upload fragment still loads case, diagnosis and prescription data through the old HIS query calls. It also sends the upload through the old VelsaTo insurance plugin. Other upload screens now go through the HuaXin insurance plugin and the shared outpatient query endpoints. This screen should do the same, so that outpatient case uploads reach the current insurance interface and read the same data as the other screens.

Right now the upload handler calls HisYiBaoApi.CaseInfo, CaseDiagInfo and CaseRxInfo with SelectedRec.case_id. It then builds the data dictionary from diseInfos and rxInfoDicts and casts YBService.New(VelsaToYbPlug.ID, true).Interface to VelsaToYbPlug before calling UploadCaseInfo. The HeiLongJiang fragment is moving to HisYiBaoApi.FindMzCaseInfo, FindMzDiagList and FindMzRxInfo, and the LiaoNing CSV and insurance upload view models are moving to HuaXinYbPlug. So I will swap this screen's three queries for those methods, with the same case_id string as the argument, and resolve HuaXinYbPlug by its ID. I will not keep VelsaTo as a fallback, because the sibling screens drop it outright.

The guard logic stays as it is. A null case returns after ShowErrorMsg. Null or empty rxInfos blocks the upload. An empty or null diagnosis list still goes through and sends an empty diseInfos. The record is marked uploaded only after UploadCaseInfo returns without throwing. I still need to check that the new query methods return items with the same field names the dictionary-building code reads. If they do not, that code has to follow, and I will check this against the HeiLongJiang usage. I also need to confirm that HuaXinYbPlug exposes UploadCaseInfo with the same signature. A test should pin down three things: the HuaXin plugin is resolved, an empty prescription list blocks the upload, and an empty diagnosis list does not.